The Event Tools form still refers to the shared helpers through a standalone `Common` namespace, as `Common.Common` and `Common.Config`. The tools are being brought together into one Excalibur host form, where the Events tab sits beside Velocity, Audio and the others, and the helpers are probably meant to be reached from inside the Excalibur namespaces. Until this form follows suit, it either fails to build in the combined project or binds to the wrong helper. Event Tools should keep working as before: recalling and saving its defaults, remembering the last tab, and returning focus to Vegas after each action.

Today the Event Tools form imports a `Common` namespace and names the helper types through it. `RecallDefaults` builds a `Common.Common` from `SharedVars.Vegas` and a `Common.Config`. `SaveDefaults` and the last-tab save each build a `Common.Config` and point its `cfgFile` at `SharedVars.ScriptFile`. Every action handler does the same thing once its `EventTools` call is done: it makes a `Common.Common` and calls `FocusToVegas`. Those handlers are `MatchAspect`, `Unsplit`, `Randomize`, `FadeWiz`, `Overlap`, `ZoomWizard`, `Transitions`, `Logo`, `MarkerSplit` and `EventsToMarkers`. All of this assumes an outer namespace called `Common` that holds a class of the same name.

That assumption breaks once the tools share one assembly under `Excalibur`. The Velocity code is already moving from the fully qualified `Excalibur.Velocity.Common` to a plain `Common`. The host form now registers `EventTools.EventForm` together with the other tool forms. So the helper types are expected to resolve through the enclosing `Excalibur` namespaces, not through a separate top-level `Common`. If that namespace is gone, or there is now a class called `Common` somewhere in the chain, the `Common.Common` spelling stops naming what it used to.

My fix is to drop the `using Common;` import and write the types as plain `Common` and `Config`. The compiler then finds them by searching the enclosing namespaces, starting at `Excalibur.EventTools` and moving out to `Excalibur`. I could instead write out a full path such as `Excalibur.Common`. I am not doing that because I have not yet checked where the shared class actually lives. The bare name also matches what Velocity is doing, so the tools stay consistent and a later move of the helper will not need another pass over every call site.

The odd part is the local variable named `Common` that has the same type. C# handles `Common Common = new Common(...)` without trouble: in the declaration `Common` is the type, and afterwards `Common.FocusToVegas()` binds to the instance. I am keeping those variable names so the change stays small.

The real risk is lookup order. If `Excalibur.EventTools` ever gets its own `Common` or `Config`, that type would win over the shared one. I also need to confirm that there is exactly one `Config` reachable from here and that it still exposes `cfgFile`. There is a second possible conflict: Velocity's helper is probably defined as `Excalibur.Velocity.Common`, and if some other `Common` sits directly under `Excalibur`, I need to be sure the Events form gets the shared class and not a tool-specific one. Every other file that still has `using Common;` or `Common.Common` needs the same change, and I should search the project for them.

Testing starts with the combined project compiling cleanly and without ambiguity errors. After that I check behaviour on the Events tab. Defaults must round-trip through `SaveDefaults` and `RecallDefaults` against the script's config file. The last tab used must be saved and restored. Each action button must hand focus back to Vegas when it finishes, whether or not its `EventTools` routine actually ran.